When the alarm reader is restarted between an alarm being acknowledged and that alarm clearing, the clear event it produces does not reflect the acknowledgement made before the restart. An alarm that was set and acknowledged under one reader session, then cleared under the next, should come out as a clear with Alarm_Acknowledged true, Alarm_InAlarm false and Alarm_State "ACK_RTN", exactly as if no restart had happened. The in-memory alarm store should also keep the clusters, tags, transitions and last records it is given, so that it behaves like the persisted store.

When the Citect connector reader opens, it rebuilds each tag's last raise transition from the stored transitions. It parses the condition and sub-condition and creates an AlarmTransition from the time, the offset minutes and the alarm id, then hands it to the observer through UpdateLastRaiseTransition. The stored record also carries Acknowledged and Cleared, but neither is copied onto the new transition. So after a restart the observer probably treats a raised alarm as unacknowledged, and the later clear is built from that wrong state. The existing reader test hides this because it writes set, acknowledge and clear all before the first reader opens, and the second session only sees a fresh set.

The fix is to copy Acknowledged and Cleared onto the restored transition. The flags are already on the stored record, so this is simpler and more direct than trying to work the acknowledged state back out of alarm history. The test moves the clear at -10 minutes into the second session. The first session then expects Set and Acknowledge only. The second expects Clear at -10 followed by Set at -5, and it checks the clear's Alarm_Acknowledged, Alarm_InAlarm and Alarm_State values.

The in-memory store also has to do real work, since today it is mostly stubs. RetrieveClusters returns an empty list, RetrieveAlarmTagId returns -1, RetrieveAlarmTag returns a blank tag, and CreateAlarmTransition and RemoveAlarmTransitions do nothing. I'll store transitions per source name with running ids, and skip a transition when its tag id is not positive. Last records need the same kind of storage. FindOrCreateAlarmTag does its lookup outside the lock, and tags are added in parallel, so I'll move the lookup under the lock. A store test should check that the latest cluster sequence is kept, that tag details and transitions come back with AlarmTagId, SubCondition, AlarmId and Cleared intact, and that the latest last record is returned. It should also check that unknown tags give null or empty results and that RemoveAlarmTransitions empties the list.